When I pick a product in the "prepare installations" window and export to production, the chosen product's folder is refreshed but does not get the source product's working copy with its local, uncommitted edits. Files the source has changed locally should land in the chosen product's folder, and files new to that folder should show up as added. Without this, production installs miss work in progress.

Today, in the export-to-production handler, the code sets listBoxWyborLicencji.SelectedIndex to the chosen licence before reading cbxAddress.Text into sSource. Changing the selection probably overwrites cbxAddress, which the existing comment warns about. So sSource may end up holding the chosen product's folder rather than the one shown when the button was pressed. I move the read of sSource above the selection change. Then, in the copy-to-repository section, I call client.Export(sSource, sTarget, svnExArgs) before the status pass. Exporting the working-copy path, not a repository URL, carries local modifications over the target. The existing status scan then picks up unversioned files, and those are scheduled as additions.

The test should pin this down with a source-side edit made after selecting the product and before clicking buttonWrzuc. It writes a.txt in Alfa. The test then asserts two things: Beta's a.txt holds "a2", and svn status reports it as added, alongside the existing checks for b.txt and nowy.txt. I also rename the test to say the source's work is exported.